Loading a multiple-daily time series file whose last column holds numbers (for example a numeric flag after Rain and Evap) fails, while files with a non-numeric last column happen to load. Such files should load, giving the expected series with their correct values.

The reader splits each line on whitespace and sizes the values array from the first line as bits.Length - 1, because one column is the date. The per-column loop, though, runs up to bits.Length, so it goes one index past the end of values. When the extra column fails double.TryParse nothing is stored and the overrun goes unnoticed, which is probably why this has survived. When that column parses as a number, though, the store into values goes out of range and the load throws. Bounding the loop by values.Length keeps it within the array the reader actually allocated. I prefer this to growing the array, because the header-derived size is the intended column count.

A test should write a small file with a header and a numeric final column, load it through MultipleDailyTimeSeriesIO, and pin both the number of data sets produced and the exact values of one series, here the Evap column as 0.5 and 0.25. That way it catches the crash and any column shift too.